When labels are added to an item that already has other labels, the add/update call returns every label on the item rather than only the ones just added or updated. The inspector appends the returned labels to the ones it already shows, so it should receive only the labels from this call.

Right now `AddOrUpdateItemTagsAsync` in `ItemTagRepository` returns `itemEntity.ItemTags.ToModels()`, which is the whole collection. For an existing tag it removes and re-adds the entry to bump its priority. For a new one it builds an `ItemTag`. Either way the item's other tags come back too. The inspector merges the result into what it already displays, so an item holding "beach" and "sunset" that gains "dusk" would get all three again and would probably show duplicates. I could reload and diff in the caller, but the repository already knows what it touched. So I'll record each added or moved `ItemTag` in a set as I go and filter the final collection through it. That keeps the priority order from the collection.

In the data-access test, after the existing assertions, I add "dusk" to the first item, which already holds others, and assert that only "dusk" comes back. The cleanup delete then has to include "dusk" so the later checks still find the item empty and only "sunset" left in Tags.